When a signed-in player already ranks first among friends in Normal mode, the race still brings up the friend-rank display as if there were a friend ahead to chase. There is no one to beat, so the race should show no friend target or friend result. It should end in a plain game over.

FriendRankUI decides whether to take part in a race only from whether GlobalVariable.oilMode has entries. If it has any, the start code calls ResetFriend, FixedUpdate keeps running its per-frame logic, and GameStart enables the TweenPosition that slides the panel in. A player ranked first still has a non-empty friends list, because it includes at least themselves, so the panel probably targets a "You" entry or reports a friend result that means nothing. The rank is already in GlobalVariable.myOilModeRank. I'll add "rank greater than 1" alongside the count check in all three places. I could prune the list instead, but the rank list screen uses the same data, so changing the list could break that screen. The three guards have to agree, or the panel could tween in without being reset, or reset but never update. The resultNum reset stays unconditional.

The test writes a Phone.json with signedIn true and a NormalMode score of 259. It goes through the friend rank list and asserts that LoginFacebook ran and that MyRank/Rank shows "1". It then races and asserts that there is no FriendRank/Name "You" and no FriendResult/ output. It also asserts a normal GameOver/Info/Score of "497".